A turned object's contact rectangle comes out wrong. TurnPoint uses sizeX − x, so the rectangle is shifted by one cell. The terrain scan also reads the max edges of the contact as exclusive. Contact rectangles should use inclusive cells at both ends, so turned footprints land on the correct terrain cells and base heights come out right.

Right now ObjectShape.TurnPoint maps rotation 1 to (z, sizeX − x), and rotations 2 and 3 follow the same pattern. That formula is correct for continuous corner coordinates. It is wrong for cell indices. AssetScatter's height scan treats MaxX and MaxZ as exclusive and uses a Math.Max guard so that degenerate rectangles still read one column. Together the two hide the off-by-one. I'll make CellRect inclusive throughout. TurnPoint becomes sizeX − 1 − x, and likewise for sizeZ in the other rotations. The scan loops run to MaxX and MaxZ inclusive, and the Math.Max guard goes away. I'm not keeping the exclusive form because the continuous matrix math for the boxes already covers the corner-based case. Cells should mean cells.

The comments in the Turn matrix code and in the AssetScatter header need updating to match. The turning test should use a 2×1 shape with contact (0,0,1,0) and expect (0,0,0,1) after one turn. Box extents and the equality of Turned(3) and Turned(−1) stay as they are. Any other code that builds contact rectangles with exclusive max edges probably needs a look too.